When several requests reach IdentityManagementService at once and the cached token is missing or expired, every one of them fetches a new token and rewrites the shared auth state at the same moment. Only one caller should refresh while the others wait and then reuse that token.

Today the ensure method checks AuthorizationTokenExpiration against DateTimeOffset.Now and calls RefreshAuthTokenAsync when the expiry is null or not in the future. Nothing orders concurrent callers. On a first call or after expiry, each of them passes the check, asks _openIddictService for client credentials, and writes the expiry and the shared authorization header in turn. That wastes token requests and lets the header change while other requests are using it. A plain lock can't hold across the await. A cached Task or Lazy would need its own reset logic on expiry. So I'm adding a SemaphoreSlim(1,1) field, awaiting WaitAsync, and putting both the expiry check and the refresh inside try/finally so the semaphore is always released.

Doing the check inside the lock matters. A caller that waited behind a refresh sees the new expiry and returns without fetching again. If RefreshAuthTokenAsync throws, the finally still releases the semaphore, and the next caller tries again. Waiters are serialized even when the token is valid. That cost is small. A test should start many concurrent calls with no token and assert the client-credentials call runs exactly once. It should also check that a failed refresh doesn't block later calls.